The stone message tests include one that asserts the message center stops delivering stone block arrays while its game object is disabled and delivers them again once it is re-enabled. We don't want that enable/disable behaviour pinned by the suite. The tests should only cover how the arrays arrive while the center is running normally.

The test class keeps a `center` field of type MsgSystemCenter. LoadMainUI assigns it while building the MainUI scene. The only test that reads the field again is CenterListensWhileEnabledAndStopsWhenDisabled. That test sends "[3,8]", deactivates `center.gameObject` and expects `new[] { 99 }` back from Send, then reactivates it and expects [3, 8] again. I'm dropping that test because this toggling behaviour isn't something the suite should lock in. That leaves the field as state nobody reads. I could leave it, since xUnit builds a fresh instance for each test. I'd rather declare `center` as a local inside the scene-load callback, where it is still needed for the two Build.Set calls, and make LoadMainUI static. That makes it clear the helper carries nothing between tests.

The scene setup itself must not change. It still adds StoneNetMessageController, gives the center an empty `uiTypeMsgs`, and sets `netInfoTypeMsgs` to StoneNetInfo only. The remaining tests, including the one expecting an empty result for "[2]" and no Engine.Errors after a tick, should pass unchanged against that setup. Related tests in other files are being trimmed in the same pass.